The design-time menu code in the DAC design package spells its ordinal string comparisons as System.String.CompareOrdinal. That form reads inconsistently next to the rest of the codebase, which is moving to idiomatic C#. It also depends on the name System resolving to the framework namespace. In a project that also brings in Borland's System unit, that resolution is fragile. I would like these comparisons written in the ordinary C# keyword form. Menu matching must behave exactly as it does now: vendor menu lookup, server menu detection and the About-item check.

The menu-building code compares strings in four places, always through System.String.CompareOrdinal and always tested against 0. The first finds the vendor menu: the first item whose Name equals FCRMenuName is reused and the search stops. The second and third find a server menu. It only runs when FProductMenuCaption is non-empty, treating null as empty, and compares uppercased, ampersand-stripped captions against FServerMenuCaption. The fourth is a case-sensitive, ampersand-stripped check of each submenu Caption against FAboutCaption; a match sets FHasProduct and breaks.

The comparisons themselves are correct. The problem is the qualifier. Spelling out System.String relies on the identifier System binding to the framework namespace. Nearby code also references Borland.Delphi.Units.System and similar units, so that binding probably deserves a check. The string keyword is an alias for the framework type no matter what System resolves to. It is also the idiomatic form.

I could qualify with global::System.String, as the SQL generator frame does for Math.Max. The keyword is simpler, though, and means the same. I don't want to swap to string.Equals or the == operator. They would behave the same for ordinal equality, but keeping CompareOrdinal with the == 0 test keeps the edit mechanical and leaves semantics untouched. That includes how a null Name or Caption compares.

Nothing around these calls changes. The UpperCase and RemoveAmpersands calls, the null-coalescing of FProductMenuCaption, the loop-stop behaviour and the assignments all stay as they are. Other System.String uses elsewhere in the project are probably worth a pass for consistency.

A test should pin down three behaviours:
- The first item named FCRMenuName is picked up and ProcessSubMenu runs on it.
- A caption like "&Server" matches a FServerMenuCaption of "SERVER" only when a product caption is set.
- An About caption differing only in case does not set FHasProduct.